The certificate business layer's search calls the data layer with the misspelled argument names `PostionId` and `PostionType`. The data layer's search should take `PositionId` and `PositionType`. The business layer must keep building and keep passing the same position filters through, without breaking its own callers.

The business-layer `Search<T>` passes every filter to `dal.Search<T>` as a named argument. Named arguments bind by parameter name against the data-layer type the call is compiled against, probably its interface. Once that signature spells the parameters `PositionId` and `PositionType`, the old names `PostionId:` and `PostionType:` no longer resolve and the project stops compiling. The fix is to use the new names on the left of those two named arguments. The values still come from this method's own `PostionId` and `PostionType` parameters.

I could also rename this method's public parameters. I am not doing that here, because any caller using named arguments against it would break. I still need to check whether any other data-layer implementation or caller uses the old names.

A test should confirm that a position id and type given here reach the data layer's `PositionId` and `PositionType`, and not `PositionName` or any other neighbouring filter. It should also confirm that `IsCompany` is still always sent with a value.